The WebSocket scaffolding's message dispatch and callback registration use placeholder names for out variables, such as `outValue` and `someValue`, and this file is no exception. Anyone reading how a received envelope reaches its permanent or temporary callbacks has to work out from the types what each variable holds. The variables should be renamed so they say what they contain, which makes the dispatch path easier to review and maintain. Behaviour must not change.

When callbacks are registered, the loop over `permanentCallbacks` looks up `permanentCallbackDictionary_` by `Command` and then appends to `outValue`. When a message is received, the same dictionary is queried by `createResult.ClientCommand` into another `outValue`, and every entry is iterated. The temporary path calls `TryRemove` on `temporaryCallbackDictionary_` by `createResult.Guid` into `someValue` and invokes it with the envelope and `HasFailed`. None of these names tells a reader that one is the list of already-registered permanent callbacks and the other is a single one-shot delegate. I'll call them `registeredCallbacks` and `temporaryCallback`. I'm keeping the explicit out-variable types instead of switching to `var`, because the types document the dictionary shapes.

This is a pure rename of locals. Lookup keys, the `hasTargetCallback`/`hasTemporaryCallback` flags, the `HasDetails` branch and the removal semantics all stay as they are. The only risk is a scope clash. Each declaration sits in its own method, so reusing `registeredCallbacks` in both places is fine. Related files get the same naming treatment, for example `fileName` in place of `voiceMailFileName` and descriptive envelope names in place of `result1` and `nother`. Existing tests covering dispatch should pass unchanged. A useful check is that one message reaches both a matching permanent callback and the temporary callback for its Guid, and that the temporary callback fires only once.